Structures in the VI model (351's sequences, 381's structures) need their nested diagrams to behave like real diagrams. Today a nested diagram cannot claim the inside terminals of its structure's border nodes as its own. It cannot be told to grow back to its minimum size after a frame is moved or resized. It also has no plain way to wire two terminals that face it. Its bounds also read two different ways. Tunnels and shift registers should keep their inner terminals tied to the right frame through edits, undo and save/load, and sequence frames should never end up smaller than allowed.

Right now NestedDiagram declares its own Bounds, which returns the IViewElement bounds when the diagram is a view element and an empty rectangle otherwise. Beside it sit Left, Top, Width and Height, which read and write base.Bounds, the rectangle Diagram keeps. So the same object has two notions of "bounds" that can disagree: a caller asking for Bounds on a non-view nested diagram gets an empty rect while Width says something else. I want one source of truth, so I'm dropping the shadowing Bounds and the four accessors. The new code still uses Width and Height, so I need to confirm that Diagram, or some other part of the hierarchy, supplies them over the same stored rectangle. If it doesn't, that has to be added there rather than here.

The bigger gap is terminal aliasing. A tunnel or shift register on a structure has an outside terminal facing the diagram that holds the structure and inside terminals facing each frame. The Structure side is gaining its own alias list for outside terminals and clears AssociatedDiagram on them. The matching half belongs on NestedDiagram: a private list of Terminal, exposed read-only as TerminalAliases, with AddTerminalAlias and RemoveTerminalAlias. When the terminal is a BorderNodeTerminal, adding it sets AssociatedDiagram to this diagram, so the terminal reports the right diagram. The new persistence serializer relies on that when it writes "@k" for an inner terminal's nested diagram. It reads terminal.Diagram as NestedDiagram, so this association is what lets a tunnel's per-frame terminals round-trip.

The list must take part in transactions, or undo would leave stale aliases. I'll record each add and remove through TransactionRecruiter.EnlistListItem with the list accessor, the change type, the old and new items and the index. For an add, the index is the last slot after appending. For a remove, it is the index found before removing. Edge cases: a null terminal or one already present is ignored on add, so aliasing is idempotent. Removing a terminal not in the list does nothing and records nothing.

For sizing, I'm adding a virtual EnsureView(EnsureViewHints). It does nothing unless the Size hint is set. With it, it compares Width and Height against MinimumSize independently and raises only the axis that falls short. It never shrinks a diagram. 351's sequence rules call it on each frame they move. Keeping it virtual lets a structure type add its own layout on top. I considered folding the minimum check into the Width/Height setters, but that would fight the MakeSpaceHelper path and intermediate states during edits. An explicit call after a move is clearer.

WireWithin is a thin wrapper over WireBetween. It gives the structure code a name that says the two terminals both face this nested diagram, without inventing a second wiring path. Callers elsewhere that used the removed Left/Top/Width/Height or the nested Bounds still need a look, to make sure they now get the inherited members with the meaning they expect.

Tests should pin down several things. Adding the same terminal twice leaves one alias. A border node terminal's AssociatedDiagram becomes the nested diagram. Undoing an add or a remove restores the list. EnsureView with the size hint grows an undersized diagram to MinimumSize on each axis, and leaves it alone without the hint or when it is already large enough. Alongside, the persistence test already written covers a tunnel's terminals read back facing their diagrams and wired again.